When the permitted-links section contains a connection written as a self-closing element, loading the connectivity rules loses the connection that follows it, or that connection's connectors. An empty connection should load as a connection with no connectors, and every following connection should keep its own connectors.

This test file covers ConnectivityRules.intitialize (the misspelling is the existing method name) and the knowledge base built from it. Only a test changes here, so I am pinning behaviour rather than fixing the parser in this file. The parser probably walks the XML as a stream. It likely treats a connection's start tag as opening a scope that lasts until a matching end tag. A self-closing connection never produces that end tag, so the following connection's connectors can be merged into it or dropped. I still need to check the reader code to see whether it looks at an IsEmptyElement-style flag or relies on end tags.

The test loads a permitted-links section with an empty connection of type 'x', followed by a 'hyd' connection that holds one connector of type 'P'. It asserts that intitialize returns 0. It also asserts that the connector counts across Connections are exactly 0 and 1, in order. That checks three things at once: the empty connection is kept, it gets no stray connectors, and the next connection still has its own.